When an existing route whose character is a logsimVehicle (asset type 3) is opened for editing, the entity type dropdown lands on the wrong entry. It should select the same entry a vehicle does, so the matching model list and the prefab index line up.

When a route is loaded for editing, the code reads the selected route's `_character.type` as an int and sets `entitytypeDropdown.value` from it. Type 3 is folded onto another dropdown entry because the enum still has to keep `logsimVehicle`, but it is folded onto entry 1. The comment says this is so a logsimVehicle character and a vehicle pick the same entry, and that `updateEntityDropdownOptions` adds the logsimVehicle models to the vehicle list. Given the fix I intend, the vehicle entry is probably entry 0, not 1. So type 3 currently opens the wrong type list, and `indexFromPrefabName()` then looks up the prefab in the wrong set of options.

The fix is to map 3 to 0 and correct the comment to match. I'm not reordering the enum, since the comment says `logsimVehicle` has to stay. I still want to confirm that vehicle is option 0 in `updateEntityDropdownOptions` and in the dropdown's option order. A test should load a route with a logsimVehicle character and check two things: the type dropdown shows the vehicle entry, and the entity dropdown selects the correct model. Other character types should pass through unchanged.